The screen classes, this network settings screen among them, are cluttered with casts that do nothing. Zero literals that are already doubles are wrapped in a double cast. Tag proxies are cast to object before being passed to a binding. This adds noise when reading or reviewing the screens and probably trips redundant-cast analyzer hints. The same pattern appears on other screens, such as the zero-flow-meter screen. I want these expressions written plainly. Every control must keep exactly the same initial values and tag bindings, so the screens behave the same at runtime.

The screen's initialisation sets Value, and for buttons also TextValue, with the form ((double)(0d)). This applies to m_SymbolControl2, m_SymbolControl3, m_Button1 and m_Button2. The literal 0d is already a double, so the cast converts a double to a double and changes nothing. In ConnectDataBindings, the bindings for m_AnalogNumeric1 (tag Net_Address) and m_ComboBox2 (tag Net_SerialOutput) pass (object)DataItemProxyFactory.CreateProxy(...) as the data source argument of the DynamicBinding constructor. That cast is also redundant as long as the parameter accepts object and the proxy converts to it implicitly.

The casts are pure noise. They make the property assignments harder to scan and hide the few lines that actually differ between controls. The same shape shows up on other screens in the Neo.ApplicationFramework.Generated namespace, for example the zero-flow-meter screen, written there with an upper-case D suffix. So I want to clean them all up the same way rather than just this one file.

I could suppress the analyzer hint for these files, or leave them alone because they compile. Suppressing keeps the clutter and hides real redundant casts elsewhere. Rewriting the expressions to their plain form costs nothing at runtime and keeps the files readable. I am keeping each literal's existing suffix as it is, 0d here and 0D on the other screen. Normalising the suffix is a separate style question and would only widen the change.

The double literals are trivially equivalent. Whatever type Value and TextValue have, assigning 0d produces the same value the cast version did. If the property is typed object, the boxed value is still a double zero. The (object) cast needs more care. If DynamicBinding has more than one constructor with six parameters, removing the cast could let overload resolution pick a different constructor whose second parameter matches the proxy's static type more closely. That would change which binding path runs. I need to check the DynamicBinding constructors, and what CreateProxy is declared to return, before dropping the cast. If there is only the object-taking overload, the call binds exactly as before. The rest of each binding call stays identical: property name "Value", the true formatting flag, DataSourceUpdateMode.OnPropertyChanged and VariantValueConverterCF.Default. The adding to DataBindings and m_DynamicBindings also stays untouched.

Nothing else in the file needs to move. Control positions, widths, visibility, interval mappers and hash codes stay as they are, and so do the explanatory comments around the bindings. The Net_Address field still writes to the tag on each property change, and the serial output combo box still maps its value through the interval mapper. On the other screens I will apply the same literal clean-up to every ((double)(0D)) occurrence on symbol controls, multi-pictures and buttons. Their ConnectDataBindings blocks probably deserve the same look for object casts.

For verification, the project must build with the casts gone and no new warnings about ambiguous calls. A test should pin down that after initialisation each affected control reports Value, and TextValue where present, as a double zero. It should also confirm that the two bindings on this screen are still attached to the Value property with OnPropertyChanged updates. Changing the Net_Address tag should still reach m_AnalogNumeric1, and an accepted entry should still be written back to the tag immediately. If the screen can be loaded in a test harness, comparing its binding list before and after the clean-up would make the no-behaviour-change claim concrete.